The database helpers that map Outlook object types to system object ids use bare numbers such as 3314, 3309, 3303, 3105 and 3312 in several places: the SysobjectIds list, GetObjectId and the reverse lookup. Nothing says what these numbers stand for, and a mistyped id would fail silently. The same ids are already defined as named values in the shared Assistants library. These helpers should refer to those named system objects so the code documents itself and stays in step with the library. The ids used at runtime must not change.

Today SysobjectIds is a list of nine literal ids. GetObjectId turns an objtype into 3314, 3309, 3303, 3105, 3000, or 3312 as the default. The reverse lookup checks for 3000, 3309 and 3105 and otherwise returns email. A reader has to guess which id means contacts and which means documents. The category-ignore list in the other database file has the same problem. The SystemObjects enum in QuariVia.Assistants already names these ids (Meetings, Contacts, Tasks, Documents, EMails, Folders, and the Tasks, Documents and Meetings workspaces), so I will import that namespace and cast its members to long in place of the literals.

The cast is needed because the list is IList<long> and GetObjectId returns long. I am not changing those signatures, because callers expect long. Each substitution depends on the enum value being equal to the literal it replaces. I need to check every member against the old number, especially for the reordered workspace ids 3707, 3708 and 3706 and for 3699 as Folders. The enum's Folders member is not the 3000 folder id, and the summary comment says 3000 is left out of the list. So I leave the 3000 literals in GetObjectId and the reverse lookup alone rather than force a mapping to the wrong member.

The same import and substitution go into IGNORED_CATEGORIES_IDS in the other file, with Topics in place of 3703. A test should check that GetObjectId returns the same numbers for every objtype as before, that the reverse lookup round-trips recipient, attachment, folder and email, and that SysobjectIds holds the same nine values in the same order.